A UTC calendar date that falls inside a leap second, such as 30 Jun 2012 23:59:60.5, does not turn into the right atomic instant. Converting that instant back to a calendar date does not give second 60 either. Leap-second instants should round-trip between calendar form and TAI, matching SOFA.

Today the JulianDate constructor that takes a GregorianDate subtracts half a day from SecondsOfDay and normalizes. So a second-60 reading rolls over into the next day's first second and lands one second late. ToGregorianDate converts to UTC with ToTimeStandard. For an instant inside the leap second that conversion probably has no valid UTC value. I'll check how ToTimeStandard handles it, but it cannot give back second 60.

My fix is local to these two paths. When SecondsOfDay reaches a full day and the standard has an arithmetic-safe counterpart, I build the date from the second before and add one second, just as Add does. On the way out, if TryConvertTimeStandard fails, I subtract a second, convert, and bump the calendar second using a new internal GregorianDate.AddLeapSecond. The test pins the known SOFA pair: 23:59:60.5 UTC is 00:00:34.5 TAI. It checks that the instant is identical going to TAI and that the formatted string coming back is exact.